The trade-up code is hard to read. The removal loop uses an odd index name, the wear calculation uses names like num and num2, and the XP reward looks up its upgrade by a bare string literal instead of the shared key the rest of the upgrade code uses. Please clean this up so the intent is obvious and the key cannot drift from its definition, without changing what a trade-up does.

After the result item is made, the contract removes each input weapon from the inventory, adds the new weapon, and grants XP. The XP amount is the current value of the upgrade looked up with the literal "pu_xptrad". GetFloatVal sums each input's floatVal into num, divides by 10 into num2, and maps that into the target wear range. None of this is wrong, but the names say nothing. The removal loop uses j where i is the plain choice. The string key can silently diverge from wherever the upgrade is actually registered.

I want a rename-only pass with one substitution. The loop index becomes i, count becomes xp, num becomes wearSum, and num2 becomes averageWear, which matches the existing comment's wording about the average being mapped into the range. For the key I use PlayerUpgrades.KEY_XP_TRADEUP. I still need to confirm that this constant exists and holds exactly "pu_xptrad", because a mismatch would make GetUpgrade return something else or nothing, and the cast to int would then fail or grant the wrong XP. Nothing else needs to change, as long as other callers of that upgrade already use the constant or are left alone.

The arithmetic stays untouched: the division by 10 and the range mapping are the same expressions under new names. A test should feed known floatVals and a known wear range and check the mapped result, for example the 0.208 case from the comment. It should also check that the inventory loses every input and gains the result, and that XP rises by the upgrade's current value.